The shared helper class that dialogs use to hold purchase state has become a grab bag. It pulls in system-management, cryptography, imaging, view and HTTP dependencies, and it still carries an unused area-code lookup object. Its request-address and JSON-reading helpers should be easy to reason about and cover with tests, without dragging in that unrelated baggage.

Today `AidedBase` is one large class. Its imports bring in System.Management, cryptography, WPF controls, System.Drawing.Imaging, views, Newtonsoft's JObject, concurrent collections and HttpClient, and it exposes a static `ip2region.DbSearcher search` for area-code lookup. I'm making the class `partial` so its members can live in separate files grouped by concern, and I'm dropping the imports this part no longer needs. Splitting it with partial keeps every `AidedBase.X` call site unchanged, which a rename into new static classes would not. Removing `search` means anything still reading it has to go as well, and that still needs a look across the project. Other files get the same cleanup of unused usings.

Tests should pin down the helpers' contracts. Base plus path plus query builds the request address, and an empty parameter dictionary yields an empty string. Reading a missing key, empty input or non-JSON input gives an empty string. A nested object comes back only when the server sends it as JSON text. The shipped style file still loads. Tests that change the process-wide `PurchaseApi` URLs must restore them and must not run in parallel.